In the recursive tree builder for access template details, the local variable for each new tree node has a meaningless name, `ahj`. That makes the construction code hard to read. Give it a descriptive name, with no change in behaviour, so the node-building logic is clear to future maintainers.

GetTreePrivate loops over the details whose ParentID equals pid. For each one it builds an AccessTemplateDetailTree with AccessID and Parent set. It then calls SafeSetIsGranted so the grant flag is set without propagation, because Children is still null and the change handler would iterate it. Next it recurses to fill Children, passing the new node as the parent, and adds the node to the list. The local holding that node is called `ahj`, and the name tells a reader nothing. The problem is purely about naming.

I'll rename it to `node`, which matches what it is in the tree. I'll leave the order of operations alone. SafeSetIsGranted has to stay before Children is assigned, because the comment explains the handler would otherwise iterate a null collection. The variable is local, so nothing else in this method depends on its name. Behaviour doesn't change, so any existing test on the tree shape and the grant flags should still pass without edits.